When a scene holding a pop-up tool is unloaded, the tool stays subscribed to the static pop-ups-loaded event. Later loads still call into the destroyed tool, which can throw or do work that is not needed. A destroyed tool should stop receiving pop-up load notifications.

Right now `Awake` subscribes an anonymous delegate to `PopUpTool.OnPopUpsLoaded`. The delegate loops over the loaded pop-ups, matches them against `screen`, and then calls `SetHasPopUps(GetActivePopUp() != null)`. The event is static, so it outlives the scene. Nothing ever unsubscribes, so every destroyed `PopUpToolBase` stays reachable and keeps getting callbacks that touch its fields and methods after Unity has destroyed it. I can't unsubscribe an anonymous delegate with `-=` unless I keep a reference to it. So I'll store it in a private `onPopUpsLoaded` field of type `PopUpTool.PopUpsLoaded`, subscribe that field, and remove it in `OnDestroy`.

Unsubscribing also keeps the handler from piling up subscriptions when the scene reloads. The `NotificationCenter` observer added in `Awake` is a separate concern. Its fix probably lives in NotificationCenter's pruning of destroyed observers rather than here, and that still needs a look. A test should load pop-ups, destroy the tool, fire the event again, and check that no handler from the destroyed instance runs.